The report-move permission test is meant to show that a caller who may edit and create in their own category cannot save someone else's report into it. Today the save names no changed properties, so it probably does not exercise the category move at all. The save should explicitly name the category change, so "Permission to update denied" really shows a move was refused.

The test clones the report, sets CategorySID to the caller's own category, and posts it to "reports/save/" with a "properties" argument that is an empty string. The caller `other` holds Edit and Create only on `own`. If the service uses that list to decide which fields the save touches, as the argument's name suggests, an empty list means the save tries to change nothing. The expected "Permission to update denied" would then come from some general update check and say nothing about the category move.

I will pass "CategorySID" as the property list so the request really asks to move the report. I keep the expected message unchanged. The test should pin down that a caller with rights only on the target category is refused when moving a report they cannot update. I still need to check how the save handler reads "properties", to be sure this rejection comes from the move check.